The amount-with-currency cell template attribute can only be given its currency column through the `currencyField` constructor argument. The report library names that setting `currencyPropertyName`, so attributes written with that name won't compile. Both names should work and mean the same thing.

Right now `AmountWithCurrencyFieldCellTemplateAttribute` has one required constructor parameter, `currencyField`, and stores it in `_parameters.CurrencyField`, the property whose value supplies the row's currency. Because C# attributes bind named arguments by parameter name, `currencyPropertyName: "X"` fails. The report library uses that name, so code written in its style probably can't use this attribute directly. I could add a second constructor overload, but two overloads that each take one string would have the same signature, which C# does not allow. A single constructor with both parameters optional keeps existing positional calls like `("Currency")` working. It also accepts the library's name.

Edge cases: if both names are given, `currencyField` wins because of the `??`. If neither is given, `CurrencyField` ends up null. I'm not adding a guard for that now, but the template will probably render without a currency. The summary comment should mention the alias. A test should confirm that positional and both named forms produce the same `CurrencyField`, and that `currencyField` takes precedence.